The Dropbox migration service keeps a per-instance cache that maps outside account ids to their emails, so each account is looked up only once. EnvironmentScan calls into this code in parallel, but the cache is a plain Dictionary with no synchronization. Concurrent reads and writes can corrupt it or throw, which can break a scan at random. The cache needs to be safe to use from those parallel calls. Behaviour otherwise stays the same: each account is fetched at most once per instance where possible, and cached emails are still applied to matching users.

Today the account cache is touched in three places, and none of them is synchronized. The first is the ContainsKey check that decides whether to call the detail endpoint. The second is the ContainsKey-then-Add after the lookup. The third is the ContainsKey-then-index in the else branch that copies a cached email into MemberEmail. The doc comment on the field already admits it is not guarded against the parallel calls from EnvironmentScan. A Dictionary being mutated while another thread reads it can throw, or can put the internal state in a bad condition. The check-then-add can also race into a duplicate-key exception.

I'll lock on the dictionary itself at every access, and update the field's comment to say so. I don't want to hold the lock across the HTTP lookup, because that would serialize all the parallel work. So the first check moves into a small helper that locks only for the ContainsKey. The add stays a check-then-add, but now inside the lock, so two threads racing on the same account cannot both Add. The second one sees the key and skips it. The read branch does its check and its index under one lock, so the value can't change between them. Switching to ConcurrentDictionary would be tidier. The code already leans on an explicit ContainsKey/Add pattern, though, and plain locking keeps the change local to these sites. Any other uses of cacheUserAccount elsewhere in the class still need a look so they take the same lock.

One consequence is that two threads can still both miss the cache and both query the same account. Only one result is kept, so "at most once" is no longer strict. I accept that in exchange for not blocking on network calls. The existing behaviour where a null response makes result.Email throw is left as it is. A test should run many parallel calls over overlapping account ids. It should assert that no exception occurs, that each id ends up cached exactly once, and that MemberEmail gets filled in from the cache.